When a header has two adjacent RFC 2047 encoded words separated only by whitespace, the decoder keeps that whitespace, so text that should join ("ab") comes out with a gap ("a b"). The whitespace between adjacent encoded words should be dropped. Whitespace next to plain text should stay.

The strip check runs _stripWhitespaceRegex against whiteSpace alone. That string holds only the captured whitespace, while the pattern needs an encoded word, then whitespace, then the start of another encoded word. So IsMatch can never succeed, and localBuilder always appends the whitespace. I can't fix this with a test on the whitespace string by itself, because whether to drop it depends on what comes before and after it. So I test the full input, which I get from match.Result("$_"), starting at match.Index.

I anchor the pattern with \G so it only matches at that position. A lookbehind requires a complete encoded word ending right there. After it, the pattern requires whitespace and the opening of the next encoded word. .NET supports variable-length lookbehind, so \S+? inside it is fine. This only works if match.Index is where the captured whitespace begins, which is probably true of the main match pattern, but I need to confirm it. For the first encoded word in a header, or one that follows plain text, the lookbehind fails and the whitespace is kept. Tests should pin down three cases: two q- or b-encoded words joined by a space or a folded line decode with no gap, plain text followed by an encoded word keeps its space, and a run of three encoded words joins fully.